When one establishment has several fiscal notes that share the same A1206fnSit019 value, the read-ahead loop treats them all as a single note. The first note's pass uses up every following row, so the other notes are never processed. Each note, identified by its number and series, should be handled on its own. Separately, a code value from an earlier note can carry over into the next note's processing.

In the else branch, the read-ahead loop keeps consuming rows from cursor 1 while the P01433 buffers still match the current A1destcod and A1206fnSit019. Nothing in that test looks at the note itself. Consecutive rows belonging to different notes from the same establishment and situation all get absorbed into the first note's pass, and the break logic never sees a new note. I am adding A1203fncod and A1266fnserie to the loop condition, comparing the buffered series with StringUtil.StrCmp in the same way other string fields are compared. This makes the loop stop at a note boundary. I need to confirm that the cursor's ORDER BY sorts note number and series after establishment and situation. If it does not, rows of one note could be split across passes. The comment also has to change so it says only this note's rows are used up.

Further down, AV22codigo is never reset before cursor P01436 runs, alongside AV90flag01, AV91qtdePro and AV93ttprtab. If that cursor returns no rows, the code from the previous note stays in it. I am clearing it to an empty string at that point. A test should use one establishment with two notes that share the situation value but differ in number or series, and check that both are processed separately. It should also cover a note for which P01436 finds nothing, and check that AV22codigo is empty rather than stale.